When several files are passed to the Android email helper, only one of them ends up attached to the outgoing email, because each attachment replaces the one before it. Users sending logs or multiple documents lose files. All given files should be attached.

The helper loops over filesToAttach, copies each into a cache file, builds a Uri with Uri.FromFile, and calls PutExtra(Intent.ExtraStream, uri) on the email intent. ExtraStream is a single key, so each call overwrites the previous value, and only the last file survives. A plain send intent also only expects a single stream, so piling up values under that key would not help anyway.

I will collect the Uris in a list as I go. When there is more than one, I switch the intent to ActionSendMultiple and put the whole list as a parcelable array list under ExtraStream. That replaces the last single Uri with the list, which mail clients expect for that action. With exactly one file, I keep the existing single-Uri send path, so current behaviour stays the same there. A null or empty list adds nothing. A test should check the action and extra type for one file and for several files.